Mapping a RemoteSettle transaction request from its service form into the COM bridge fails: the amount is never carried over, and the call probably throws because its value holder is never created. Some COM interfaces and classes also share a GUID, which breaks COM registration and activation. Both need fixing, and tests should guard against them returning.

In the RemoteSettle `TransactionIn`, `MapFromSource` copies the scalar fields and parses `TypeRequest`. It then calls `ValueIn.MapFromSource(source.ValueIn)` without ever assigning `ValueIn`, so it probably dereferences null and the amount is lost. The smallest fix is to create a fresh `ValueIn` just before mapping into it. Creating it in a constructor would also work, but building a new one on each mapping keeps the method self-contained. A test should map a sale with `Value1 = 25` and assert the value arrives. The `ITransactionIn` GUID also collides with another type, so I give it a new one.

Fixing a single collision by hand does not stop the next one. I'll add a reflection test that gathers every type in the COM assembly carrying an explicit `GuidAttribute`, groups them by `GUID`, and asserts there are no groups with more than one member. The failure message will list the clashing type names. While here, I'll also add round-trip `MapToEmptySource` assertions to the print, report and EOD tests.